Some model code compares camera property codes against bare hex numbers such as 0xD103, 0xD105 and 0xD22C, and the comments repeat those numbers. Readers have to look up what each code means, and a typo in a literal would go unnoticed. These checks should read as named camera properties, with behaviour left as it is.

Two spots in this model file use magic numbers. On Selnevel, setting property 0xD103 or 0xD105 first sends "CLV_LongShotChanged" with value 0, even if the set later fails. On Sony, when Ptp.IsPropertySupported(0xD22C) is false, ImageService.ShowError reports "Unable to pinch zoom in Sony touch mode" and the zoom still goes ahead. The codes stand for ISO, auto-exposure mode and focus area. I will point these checks at the PropertyCode names that the view models use for the same values: EOS_Property_IsoSpeed, EOS_Property_AutoExposureMode and Sony_Property_FocusArea. I will also reword the comments so they name the property and not the hex value.

Defining new file-local constants is another option. I am not taking it, because the shared PropertyCode names keep one definition across files. The names have to match the old values exactly, or the long-shot message and the warning quietly stop firing. A test should pin down that the message still goes out before a failing Selnevel ISO or exposure-mode set, and that the Sony warning still appears without blocking the zoom.